In the jackpot card raffle, the check that turns later picks into Exit when the pool can no longer cover the player's gain compares numbers in different units. The player's gain is in raw units and the pool is in credits. So whether the round ends early depends on the coin value, not on what the pool can really pay. Exit should fire only when the gain, counted in credits, is more than the pool. The jackpot UI test should catch this with a realistic pool: every winning card pays what it shows, and the pool goes down by exactly what the cards paid.

Today the raffler's Check, after the first pick, makes a result Exit whenever Controller.Gain is greater than GetIncJackpot(). The comment does not yet say that the pool is in credits, while Controller.Gain is in raw units. That means the gain is inflated by the coin factor, and the round can be cut short long before the pool is really spent. The fix is to convert the gain before comparing, dividing Controller.Gain by variaveis.CurrentGameCoin. The Grand Wheel handling stays as it is. I would rather convert the gain into credits than convert the pool into raw units, because the rest of the raffler seems to think in credits. It is still worth a look at other callers of GetIncJackpot to be sure none of them relies on the old comparison.

The jackpot test never noticed the mismatch. It filled "JP" with 10000000 once per round, before spinning. With a pool that large, no gain ever exceeded it, whatever the units. It also only checked the payout of the first card. I want the pool set to something realistic for the stake, 40 * Game.Aumento. I will set it inside the SpinUntil setup action, next to resetting EvbeVia-LastJackpot, so it is reapplied every spin and is still at that value when the jackpot starts. My guess is that spins change the pool, so setting it once before the loop would not hold. I record the pool through raffler.GetIncJackpot2() right when the jackpot opens.

Inside the loop, the test should read the raffler's current board before each press, with Result aliased as JackpotResult so it does not collide with the other types. After each press it checks the focused card. A Win card must add WinReward * Coin to Game.Gain and show WinReward in its winText, and the test sums what was paid. An Exit card must either be an Exit on the board at focusedCardIndex, or come after the gain in credits (before / Coin) already exceeded the recorded pool. The first card is still asserted to be a Win, along with the Woman and spotlight checks, but its payout check moves into the general per-card branch.

After the round, unless the wheel came up (the wheel pays on its own terms), the pool should equal the starting pool minus what the cards paid. That value is clamped at zero with Math.Max, because the last paid card can probably push the total past the pool. This ties the card payouts to what the pool actually gives up, and that is the property the unit fix is meant to protect.